When a share from the stage-complete panel fails because there is no connection, the player sees the connection-failure alert, but the panel's Map and Share buttons stay hidden, so they cannot retry or leave. A share that does go through can also leave sharing state behind: a delayed "please wait" alert may still show up later, and the map may not respond normally. After a failed share, the player should be able to share again or go to the map. A retry that succeeds should pay the share coins once, and the map should then behave as usual.

In `FacebookConnect`, the connection-failure path shows the girl alert with the failure message and sets `breakWhileSharing` back to false. It never restores the stage-complete panel's `buttonOK` and `buttonShare`, which were probably hidden when the share started. On that path I make both buttons active again, guarded by `panelComplete != null` so that shares started from the map are not touched. In `Callback`, every response should end the sharing state, whether it succeeds or fails. So I cancel the pending `ShowAlertWait` invoke and clear `breakWhileSharing` at the top of `Callback`, before it branches on the error. Otherwise a wait alert scheduled earlier could appear over the map later, or the flag could keep blocking input.

The test goes in the existing share-failure section of `ShareTests`. It starts a fresh game at level 2, plays stage 1 to the floor-complete panel with `PlayTimeTests.Drive`, which I need to make internal, and points the `Connection` URL at a missing file to force the failure. It then checks that the failure message appears. After restoring the URL, it taps OK, shares again and accepts, and expects the coin success message. Finally it taps Map and then Credits. The coin count should have risen by exactly `FACEBOOK_SHARE_COINS`, the alert should be hidden, and the credits panel should be open, which shows the map is answering input.

A related problem is in `PanelAlert.OnClickCANCEL`: it leaves `OnACCEPT` set, so a cancelled question can run at a later Accept. Clearing it on cancel fixes that, and a separate test covers it.